The light control form crashes when it is opened or closed without a driver attached. Separately, a driver that reports single_button as "True" ends up with no buttons at all, because both Top and Bottom stay hidden. Such a driver should get exactly one usable button, Top, and the form should open and close cleanly when no driver is present.

In Load, once comboBoxTime.SelectedIndex is set, the code calls m_driver.HasCapability with no check, so a null m_driver throws right there. Dispose has the same problem: it unsubscribes OnEvent from m_driver unconditionally. I'll return early from Load after the combo box is set up, so buttonRamp_Click still has a SelectedItem. In Dispose I'll wrap the unsubscribe in a null check, because the handler was never attached in that case. Returning early leaves the capability-driven controls in their designer state; that looks acceptable, though I should confirm it. The single_button block hides TopButton and BottomButton, and then for "True" it sets BottomButton.Visible = false again, which does nothing. The intent is to show Top only, so that branch should set TopButton.Visible = true. The exact "True" comparison stays as it is, and the comment gets updated.

Tests should cover three things. First, a null driver should load and dispose without throwing. Second, single_button "True" should leave only Top visible. Third, any other value, such as "true" in lowercase, should keep both buttons hidden.